Districts and district types break hashed collections. Their GetHashCode falls back to the base implementation, so a district reloaded from its code equals the original but gets a different hash. Putting both in a HashSet or dictionary keeps two entries where there should be one. Equal objects need matching hashes so they dedupe correctly.

Quartiere and Quartiere.Tipo override Equals, and the existing test already shows that Carica on a Codice gives back an object equal to the one it came from. GetHashCode still returns base.GetHashCode(), which is probably per-reference. Two equal instances then land in different buckets, so a HashSet keeps both. Potere has the same fault. I'm hashing on Nome because equal districts, types and powers share a name, so objects that compare equal hash the same. Objects that differ in other fields but share a name will collide, which is allowed. I could hash the whole Codice instead, but Nome is simpler and enough. This only works if Equals really implies an equal Nome, so I still need to check Nome is never null on these objects.

The test should build a HashSet holding torre and Quartiere.Carica(torre.Codice) and assert it has one element. It should do the same for arcano and its reloaded type, and for Potere in its own test.